The generated lookup extensions that find rows by batches of key records compare each nullable column with a key part through an explicit cast to nullable long. Those casts are noise: the language already lifts the comparison, and they make the generated queries harder to read and review than they need to be. The casts should go from every such lookup, in this file and in the sibling files built the same way, with no change in which rows come back. In particular, rows with a null key column must still never match.

Each method here follows one pattern. It wraps the incoming key records with context.AsQueryable, then filters an entity set with pksAsQueryable.Any. The predicate compares a column such as IsnNode, IsnHighNode, IsnCritery, IsnView or IsnRequest against k.Item1 or k.Item2, and it casts the key part to Nullable<long> before comparing. The comments beside them spell out the intended behaviour. A category whose IsnNode is null never matches. A category with a null IsnHighNode is not returned by the parent lookup. For SrchReqDescs, both CriteryName and IsnRequest must match within the same key record.

The cast is redundant. When a long is compared with a long?, C# already applies the lifted equality operator. The compiler then emits the same conversion node into the expression tree that the explicit cast produces. So the query provider sees an equivalent tree and should generate the same SQL. Because the cast adds nothing for the compiler or the database, I treat it purely as readability debt in generated code.

I am dropping the cast rather than standardising it, because the sibling files already spell it five ways: Nullable<long>, System.Nullable<long>, long?, System.Nullable<Int64> and System.Int64?. Removing it everywhere also ends that inconsistency. The DocDeleted, DocSign and DocWho lookups use a Select followed by Contains. Their explicit generic arguments still declare the projection as returning a nullable Int64, so k => k.Item1 converts implicitly there too, and Contains(c.IsnDoc) keeps its type. If some column in these lookups turns out to be a plain long rather than nullable, dropping the cast still compiles. It simply makes the comparison non-lifted, which is at least as clean.

The behaviour that matters is null handling and per-record matching, and I want both to stay exactly as before. The key parts are non-null longs, so the comparison can never be null against null. A row with a null column compared with a concrete key is false in C#, and it yields no match under SQL comparison. The comments about null rows, therefore, stay true. The Any-based semi-join still returns each row once however often its key repeats in the batch, and an empty batch still yields nothing. In the composite lookups, both conditions sit inside one Any lambda over a single k, so a pair drawn from two different records still cannot match.

The same edit has to go through every generated lookup that uses this pattern, not just this file. That includes the user view and user card docgroup lookups, calendar and print info, checkins, the file constraint and dictionary object lookups, and the shared doc sign views. Some comments there still describe casts. One says the casts to nullable long let the key parts compare, and another says Item2 is cast to long?. Those comments probably need a look so they describe the comparison rather than a cast that no longer exists. The generator or template that emits these methods probably needs the same change too, or the casts will come back on the next regeneration.

A test should pin down that results are unchanged. Rows whose key column is null are excluded, including top-level categories in the parent lookup. Duplicate keys do not duplicate rows, and an empty key list gives an empty result. For composite keys, keys such as (1,2) and (3,4) must not select a row matching 1 and 4. Comparing the generated SQL for one lookup before and after would also confirm the translation is identical.